In the menu report code that sums adequacy values per plan and then averages them per week, the parsed-number variable inside both lambdas is named `asd`. That name says nothing about what it holds and makes the aggregation harder to read. Rename it to something meaningful, in line with the Spanish naming used elsewhere. Behaviour must stay exactly the same.

Two lambdas share the same parse step. The first is the `Sum` over `query` rows and the second is the `Average` over the `TEMP` table. Both skip rows where the column is `DBNull`. For the rest, they call `decimal.TryParse` on the cell's string and return the parsed value, or zero when parsing fails. The out variable for that value is `asd`, a throwaway name that hides its purpose. The surrounding code is in Spanish (`valor`, `Estructura`, `TruncarDecimal`), so `numero` fits better, and I rename it in both places.

This is a local rename inside each lambda, so nothing outside these blocks refers to it and nothing else needs to change. I keep the logic as it is: the `TryParse` call, the zero fallback, the `DBNull` filter, and the `MathUtil.TruncarDecimal` applied to the average. Any test that already covers the weekly adequacy totals and averages should pass unchanged. That includes the case where a cell fails to parse and counts as zero, which still pulls the average down.